The border line-style mapping in the Borders feature switches on bare integers such as 1, -4118, -4115, 4, 5 and -4119. These are hard to read and easy to get wrong. Readers should be able to tell which Excel line style each branch handles, and behaviour must not change.

The switch maps a border's LineStyle value to a style name. Continuous gives an empty string, dotted gives "Canned Dotted", dashed gives "Canned Dashed 3x2", dash-dot gives 一点鎖線, dash-dot-dot gives 二点鎖線, and double gives "ThinThin". Anything else falls to default and returns "". Every case is a raw number, so checking it means looking up Excel's constants. I want each case to name its Excel.XlLineStyle member, cast to int so it still matches the int value being switched on. The colors code probably gets the same treatment for its -4142 check against xlLineStyleNone.

The switch stays on the int, not the enum, because the incoming value is an int. Each cast has to equal the literal it replaces: xlContinuous is 1, xlDot is -4118, xlDash is -4115, xlDashDot is 4, xlDashDotDot is 5, and xlDouble is -4119. If any of these differ, behaviour changes silently. A test should pass each of those values, plus one unlisted value, and check that the returned strings are unchanged.